The arc-length setup in the constructor and the `map` method of `LTBezier` are hard to follow because their locals have opaque names like `num`, `num2`, `vector` and `vector2`, plus redundant float casts. Anyone maintaining the easing along a curve has to decode which value is the running length, the target length, or the search bounds. I want these two pieces to read clearly, with names that say what each value means, while curve sampling and the mapping from a length fraction to a curve parameter stay exactly as they are.

The constructor walks the curve in steps of `precision`. It samples `bezierPoint` at each step, adds the chord length from the previous point to a running total, stores each total in `arcLengths`, and saves the final total as `length`. `map` scales `u` by the last cumulative length to get a target. It then binary-searches `arcLengths` for the first entry not less than that target, steps back one index if the entry overshoots, and clamps at zero. It returns the index plus the fraction between neighbouring entries, divided by `len`. The logic is fine. The trouble is that `num` means the running length in one method and the target length in the other, and `num2`/`num3`/`num4` hide the low/high/mid roles of the search.

I am only renaming: `prevPoint`/`point`/`arcLength` in the constructor, and `targetLength`/`low`/`high`/`index` in `map`. I also drop casts that change nothing. `i * precision` promotes the int to float anyway. `(high - low) / 2f` subtracts two small non-negative ints, which gives the same value as subtracting their float forms. `index + ...` promotes just as `(float)index + ...` did. I am not touching the search structure, the step-back, the zero clamp or the `index + 1` lookup, because the point is readability without any change in behaviour.

A test should pin the existing outputs. For the example in the comment, cumulative lengths {0,1,3,6,10} with u of 0.5 should give about 0.667 from `map`. It should also check u of 0 and the stored `length` and `arcLengths` for a known curve, so any accidental change to the numbers shows up.